A program that has an IF comparing two variables, such as `IF (b == a)`, does not reopen correctly. After it is read back, either from the saved .rpj file or through undo and redo of a snapshot, the IF dialog should show both variables again in its operand boxes. Today only the first one can come back. This matters because the user sees a broken condition and may save it that way. It should also hold when the program was opened with the Korean strings, alongside the port lists, key lists, constants and colour that already round-trip.

When either parser meets an IF whose left operand is a variable, it sets ChkFlag. It then adds that one parsed name to ComIfElse[1] and ComIfElse[2] and selects it in the first box. Nothing else goes into those boxes. So when the right operand is a different variable, the second box has no item with that name and its selection probably comes up empty. A one-variable condition like `IF (a > -5)` hides this, because the only name needed is the one added.

The narrow fix would be to also add the right-hand name when it is parsed. I'd rather fill both boxes from mVarArray, the same set of variables the dialog would list when built normally. Then the reopened chip offers the full choice and any variable the program declared can be selected. If the parsed name is not in mVarArray yet, for example an IF that comes before its VAR or names an undeclared variable, I register it with value 0 and add it to both boxes. The Any check keeps it from being listed twice. The same logic lives in two places: the parser used when opening a file and the one used for snapshot undo and redo. Both need the identical change, or one path will still lose the second variable.

For the test, I extend the localized round-trip theory. Its program gets `IF (b == a)` after the bare IF, with `b` and `a` declared by VAR earlier. Then I assert that the last IfElse chip's operand boxes after the first show "b" and "a". Because the theory runs with both its inline cases, this covers both the file and the snapshot paths. It also checks that the bare IF and the other items still come back unchanged.